Posting a location update today means passing an accuracy rating even when the caller has none to give, so call sites fill in a placeholder number. Senders should be able to publish a fine or coarse location with just the sender and the location. The file also carries an unused import that should go.

Right now the constructors of LocationMessage and CoarseLocationMessage both require an int accuracyRating next to the sender and the GeoLocation. The doc comment says the value is stored as given, with no range check. Many places that raise location messages have no meaningful rating, so they pass a literal just to satisfy the signature. I'll make accuracyRating an optional parameter defaulting to 0 on both constructors rather than adding a second overload per class. One signature keeps a single place where the fields get assigned, and callers that already pass a rating compile unchanged. A default of 0 only makes sense if the code that reads the rating doesn't treat 0 as a real rating; that code still needs a look. I'm also removing the zalletro.Views using, which I expect nothing in this file needs; a build will confirm it.

Other files will probably drop their placeholder arguments once this is in, so I'll update those call sites. A test should build each message with two arguments and check that Location is the one passed in and the rating is 0. A second check should pass an explicit value, including an out-of-range one like a negative number, and confirm it is stored unchanged.